The shortest-offset helper on the wrapping arena has a cryptic two-letter name, Wd. In BattleView it is called from camera placement, the near-view check, target framing, the camera pan, the sound distance gate and seeking particles, and readers keep having to look up what it means. The same name is used in the starfield and the bot, and other terse names sit elsewhere. Give the helper a descriptive name so the wrapping math reads plainly at each call site. Behaviour must stay exactly the same. This is a readability cleanup only.

In BattleView, a private static helper named Wd takes an offset d and a size. It applies C#'s %, which keeps the sign of the dividend, and then folds the result so it lands within half a size of zero. That gives the shorter way around the torus. Its doc comment already says "Wrapped offsets for the tiled torus", but the two-letter name says nothing at the call sites.

Those call sites are spread through the file. Place uses it to move a world point next to the camera. Near uses it to compare wrapped distances against ViewH * 0.6f, scaled by ViewAspect on the X axis. The framing loop uses it to find the nearest target across the seam. The camera pan uses it inside the double-modulo step that keeps Cam in [0, size). The sound gate measures world-pixel distance against ViewH * 1.3f. Seeking particles use it to point their velocity at the target ship.

At each of these sites you have to remember that Wd means a wrapped delta. The task is purely about naming.

I'll rename the helper to WrapDelta and leave its body untouched. I could also move it into one shared utility, since the starfield has its own float copy and the bot has a double copy with a different signature (a, b, size). But that would mean changing visibility and picking an owner type, and it would mix a structural change into a rename. Keeping each copy private and giving all of them the same name keeps this change mechanical. It also makes any later merge of the copies easy to spot by searching.

Because only the identifier changes, the edge cases stay exactly as they are. A negative d, a value exactly at size/2, and a zero size (which the starfield guards against before calling) all behave as before. The camera expression keeps its modulo structure and the k smoothing factor. The sound call still passes the same ViewH * 1.3f falloff radius. I need to make sure every reference in the file is renamed, so nothing still points at Wd. The method is private static, so nothing outside the class can depend on the old name.

Other files go along with this for consistency. The starfield's copy and its comment about a zero width get the new name. The bot's helper is renamed too. The same pass also renames V in ShipArt to ToVectors, thr2 in the bot to thrust, and the client match's C and P to ConfirmedFrame and PredictedFrame, which the tests have to follow. I should search the rest of the project for any other short names this pass touches, and check that any remaining references compile.

No new behaviour needs a test. What should be pinned down is that the existing tests still pass unchanged apart from the renamed identifiers, with the client match tests now reading ConfirmedFrame and PredictedFrame. If I want extra confidence in the wrap math itself, a small test of the helper would be worthwhile: with size 1000, an input of 900 gives -100, and a negative input folds the same way. The helper is private, though, so that kind of test probably only fits once the copies are shared.